Returning to the table after being burned charges the wrong extra fee: the first return already costs twice the entry fee, and each later burn only adds one more entry fee. The fee should be one entry fee on the first return and double with every further burn.

Today the return handler in Results adds tableEntryFee × (burnCount + 1) to GameMenu.instance.tableTotalFee. If burnCount is already 1 on the first return, which I think it is but still need to confirm, the player pays double at once. After that the cost only grows by one entry fee per burn. The rule wanted is 1, 2, 4, 8… entry fees, so the multiplier has to be 2 to the power (burnCount − 1).

I compute it with Mathf.Pow(2.0f, burnCount − 1) and round with Mathf.RoundToInt, so the fee stays an int. I chose that over a bit shift like 1 << (burnCount − 1), because a negative shift count gets masked in C# and would give a huge value. With Pow, a burnCount of 0 gives 0.5, which RoundToInt makes 0. That is a free return, so I need to check that this code never runs with a zero count. The not-enough-chips check just above probably has to use the same multiplier, so that needs a look too. A test should pin the fee added at burn counts 1, 2 and 3 to 1×, 2× and 4× the entry fee.